The vision operator run loop and its save and load paths misbehave in several ways. If the selected job is missing, the worker thread ends for good, so Run Once and Run Loop stop responding. The run button is updated from the worker thread. Measured results get rescaled on every fetch, and roundness is scaled even though it has no unit. A shorter save leaves stale bytes at the end of the file. Deleting an operator set depends on a fixed path length. A load should accept only the types the project itself saves. All of these should just work.

The worker loop in this operator class waits on `m_AutoResetEvent` and then runs the job for the current `RunMode`. When `Cthread.FindJobByID` returns null for `JobID` or `Cyclejobid`, it calls `return`, and that ends the thread, not just the current run. After that, setting the event does nothing until the thread is created again. I want each of those four null checks to call `RunStop()` and `continue`, so the thread goes back to waiting. `RunStop` clears `m_ThreadStatus` and resets the button text, so the UI ends up in the same state as after a normal stop.

Those button updates happen on the worker thread. `RunStop` and the end-of-Once branch both write `UI_Job.M_instance.btn_runLoop.Text` directly. I'll check `InvokeRequired` and use `BeginInvoke` when it is true. I choose `BeginInvoke` over `Invoke` because the worker must not block on the UI thread while that thread may be waiting on the worker. `RunOnce` also has an ordering bug: it sets the event before it sets `RunMode = RunMode.Once`, so the woken thread can read the old mode. I'll set the mode first, then signal.

In `GetAllResults`, `MoudelResults` is assigned the same list that sits in `job.ResultsDic`. `Changeresule` then multiplies X, radius, distance and so on by `ScaleX` in place. Every fetch therefore rescales the job's own stored results again, and the job's data gets corrupted. Taking a `Cloneobject.DeepCopy` first limits the scaling to the copy. Roundness (`Circular`) is a ratio with no unit, so it should be copied through unscaled. `Show` has a related problem. The comment says `Solution.Show` only points at the operator that was created last. When the entry at `index` is a different instance, I'll pass the call on to that instance so its own `himage` is recorded. In the image-reading case, a failed read logs "读取照片失败" and then breaks with whatever `res` held before. Setting `res = null` and returning stops a stale image from being processed.

On save, `FileMode.OpenOrCreate` overwrites from the start and keeps any tail of a longer old file. That leaves trailing bytes the next load may not expect. `FileMode.Create` truncates the file. Wrapping both saves and the load in `using` releases the handle even when serialization throws. Deletion currently takes `Substring(42, num - 42)` with `num` from `IndexOf("^")`. That ties it to the length of the directory prefix, and it throws when a file has no `^`. Taking `Path.GetFileName(...).Split('^')[0]` removes both problems. This matches what `OpenScheme` is getting elsewhere.

For loading, the project and solution readers are getting a `ProjectBinder`. It admits types from this assembly and HALCON, primitives, strings and `object`, plus arrays and `List<>` built from those. I'll attach the same binder to the operator-set formatter so all three readers accept the same set of types. When a disallowed type appears, the binder throws a `SerializationException`. The caller's existing failure handling should then show "加载项目失败" and fall back to an empty set. That caller code still needs a look to confirm that a failed load does not delete or overwrite the file.

Tests should pin these down. A file of garbage bytes should give the failure message, a visible message box, an empty `visionOperates`, and the file left unchanged on disk. An operator saved with a foreign object, such as a `StringBuilder` placed in `lockobje`, should also be rejected on restart. Beyond that, I'd like coverage of Run Once against a missing job, followed by a second run that still works. Repeated `GetAllResults` calls should return the same scaled values.